The daily challenge code still uses names left over from special offers and currencies. Examples are a factory called CreateSpecialOfferByJSON, a timed check called IsTimedOffer, and a type lookup called GetCurrencyType. This misleads anyone reading or calling it. Rename these members so they describe daily challenges, and keep the behaviour exactly the same.

Today DailyChallenge builds itself from JSON through CreateSpecialOfferByJSON. It resolves its type through DailyChallengeExtensions.GetCurrencyType, which looks the lowercased string up in a dictionary named _currencyTypes and falls back to DailyChallengeType.Unknown. It reports whether it has a deadline through IsTimedOffer, which returns true when EndTime is greater than zero. The logic is correct, but the names are probably copied from offer and currency code. They point a reader at the wrong domain. I am going to rename them to CreateDailyChallengeByJSON, GetDailyChallengeType, _dailyChallengeTypes and IsTimedChallenge. The bodies stay unchanged, including the call to IsTimedChallenge inside CheckExpiredNow.

A rename breaks every call site, so the callers must be updated in the same change. DailyChallengeSystem filters timed challenges and creates challenges from jsonData. UIDailyChallengeItem decides whether to start its timer. I should also search the project for any other references, such as other scripts or reflection by name, and check that it compiles cleanly. No new tests are needed. Existing coverage of parsing a challenge from JSON, an unknown type string mapping to Unknown, and the EndTime-based timed check should still pass.